The test classes each carry their own private copies of the helpers that ask what is playing and what the HUD drew, and the copies disagree. In the weapon tests, a cue counts as playing if any clip name merely starts with it, so "Explosion" passes for any explosion-like clip. The move tests match the exact name. The weapon and core tests also reach into the GUI and audio fakes directly. I want one shared, exact notion of "a cue is playing", "the sounds for a cue" and "the HUD texts", used the same way by all the suites.

Right now the weapon test class defines Playing with StartsWith("Megaron_" + cue) and a guard for a null clip. It also has a Shown(text) that scans GUI.LastFrame. MoveTests defines its own Playing with an exact clip-name match and its own Hud() returning the frame's texts. CoreJobTests has a private Sounds(cue) and inlines the GUI.LastFrame projection in the meltdown test. Three classes answer the same two questions in three ways. The prefix match is the real problem: Playing("Explosion") in the heavy cannon test passes for any clip whose name begins that way, so it cannot tell the shell's explosion from something unrelated.

I'll pull these into one static class, Seen, and bring it in with using static in each test file. Call sites then keep their short form: Sounds, Playing and Hud. Sounds(cue) returns the sources whose clip name is exactly "Megaron_" + cue. Playing is just Sounds being non-empty, and Hud() returns the last frame's texts. I'm choosing exact matching over keeping the prefix form because the move and core tests already rely on exact names, and a loose match hides a wrong cue. Shown goes away. Assert.Contains(text, Hud()) says the same thing, and on failure it prints the texts that were actually drawn.

Exact matching changes one assertion. The heavy cannon test has to list the variants it accepts: Explosion1, Explosion2 or Explosion3, any of which counts, since the shell's effect id picks one. The move test's EngineIdle volume check becomes Sounds("EngineIdle").Single(), and the meltdown test's hud becomes Hud(). The shared Sounds reads s.clip.name without the null-clip guard the weapon helper had, as MoveTests and CoreJobTests already did. Whether the AudioSource.Playing fake can ever hold a source with no clip still needs a look.

The suites should pin down the behaviour they already check. The cannon test must accept only the three numbered explosion cues. The mega laser test must see the READY and CHARGING / RECHARGING lines in the HUD at the same points as before. The engine idle volume still has to come from exactly one source.